Code that works with DBVR field names refers to some constants under alternative names: bhl, bhm, bhn, BRNR, GDMQ and VSNRZH. FeldNameDBVR has no members by those names, so that code does not compile. Each of these names should resolve to the matching existing field (KENNUNG, ABGABEGRUND, BEREICHS_NR_VA or VSNR_VERGABE) without altering the enum itself. Several sibling FeldName classes have the same gap.

FeldNameDBVR is an enum-style class. It exposes its constants such as KENNUNG, ABGABEGRUND, BEREICHS_NR_VA and VSNR_VERGABE through static members backed by internal fields like kennung. Callers ask for the same constants under other names: three short names (why they take this form is unclear) and three abbreviations. None of these exist, so the references fail. I could declare them as real enum constants, but each would be a new instance with its own ordinal. That would grow values(), change what valueOf and name() return, and break identity comparisons against the canonical constant.

So I will add static read-only properties that return the existing instances. The short names go to the constants in declaration order, so I need to check their assignment against the field list. Two constants end up with two aliases each: BEREICHS_NR_VA gets bhn and BRNR, and ABGABEGRUND gets bhm and GDMQ. VSNRZH maps to VSNR_VERGABE. The same approach applies to DSBD, DSME, DBSO, DBEU and DBSV.

Tests should check three things:
- Each alias is reference-equal to its target.
- values() keeps its length and order.
- name() on an alias gives the canonical name.